The mech's boost and flight component has its tuning numbers written straight into the logic: the stamina level at which flight unlocks again after running dry, the level below which a new flight or sprint cannot start, the banking gain and smoothing, and the steering turn rate. Anyone balancing the survivor has to search this file instead of adjusting the shared static values class where the mech's other tuning lives. I want these values read from that central place so balance changes happen in one spot, while gameplay stays exactly the same.

The component decides several things from literal numbers today. In FixedUpdate, `depleted` clears once `stamina.Fraction >= 0.1f`, and a sprint flight that has not started yet is cancelled when the fraction is `< 0.05f`. Update uses the same `< 0.05f` check to force the animator's `isSprinting` off. The banking code multiplies the sideways dot product by `2.5f` before clamping to -1..1 and smooths it with a `0.12f` SmoothDamp time. The steering code caps turning at `30f` degrees per second, scaled by `Time.fixedDeltaTime`. None of these can be tuned without editing this file.

I'll have every one of these sites read from `AC6MechStaticValues`. I'll check that class for matching fields (`boostResumeStaminaFraction`, `assaultBoostMinStaminaFraction`, `assaultBoostBankGain`, `assaultBoostBankSmoothTime`, `sprintTurnRateDegrees`). If any is missing, I'll add it with the current literal as its value so behaviour does not change. The same 5% threshold appears in both FixedUpdate and Update, and the main benefit here is having them read one value. If they drifted apart, sprint could be cancelled while the run animation still plays, or the reverse. I'm leaving the `0.01f` sqrMagnitude guard on aim direction as a literal. It only protects against normalising a near-zero vector and is not a balance knob.

There is a constraint between two of the values. The resume threshold needs to stay at or above the minimum-start threshold. Otherwise the lockout after depletion would do nothing, because a new flight would already be blocked until stamina passed the higher value. I'll keep the comparison operators as they are: `>=` for resuming and `<` for blocking. The comments still say 10%, 5%, gain 2.5 and 30°. They describe the current defaults and stay accurate only while the static values keep those numbers. The "0.4 or more gives full bank" line follows from 1/2.5, so if the gain is retuned that comment becomes stale.

For verification, behaviour with default values should be identical. Flight stays locked until stamina reaches exactly the resume fraction. Sprint is refused just below the minimum fraction and allowed at it. Full bank is reached at a sideways component of 1/gain. The flight direction turns no more than the configured degrees per second.